Saving versions in the settings tool can wipe the published client versions table. Saving first deletes every row in PublishedClientVersion and then inserts the shell, auto-update and resource rows one by one. If any of those inserts fails, the old rows are already gone and the table is left empty or half-filled. Clients then read missing or mixed version data. A failed save should leave the table exactly as it was before, and a successful one should replace all three rows at once. This applies to both SQL Server and MySQL.

UpdateVersion runs four separate ExecuteNonQuery calls. The first is a DELETE of the whole PublishedClientVersion table. Then it reuses one SqlCommandArgs object for three INSERTs (Type 1 shell, Type 2 auto-update, Type 3 resource with an empty Url), clearing the parameter list between them. Nothing ties these statements together. Each call probably commits on its own, so a failure part-way through is permanent.

That is the cause of the problem. Say the Type 2 insert throws because of a constraint, a trigger or a dropped connection. By then the delete and the Type 1 insert have committed, and the exception leaves the method with the table holding only the new shell row and the old rows lost. GetVersionModel would then return a model missing the auto-update and resource versions. What I want is all-or-nothing: the delete and the three inserts either all commit or none do.

The code offers two ways to get there. I could open one connection and a DbTransaction and thread it through ExecuteNonQuery. That means changing SqlCommandArgs and the helper for both engines, and it touches every other caller's path. The lighter option is a System.Transactions.TransactionScope around the existing body, with scope.Complete() as the last statement after the third insert. If any call throws, Complete is never reached, disposing the scope rolls everything back, and the exception still propagates to the caller. This leaves the helpers and the insert logic untouched. The parameter handling, including the cleared list and the id parameter that only the MySQL statement uses, stays as it is.

The scope only helps if the connections ExecuteNonQuery opens enlist in the ambient transaction. I still need to check how the helper creates its connections. SqlClient enlists by default. For MySQL, enlistment depends on the connector and on whether the connection string disables auto-enlist, so I should check the connection strings this tool builds. A second concern is that each call probably opens a fresh connection. On SQL Server, several connections in one scope may promote the transaction to a distributed one, which needs a coordinator service that might not be available. The MySQL connector may behave differently with several connections in one scope. Both are worth a look before relying on this. If promotion turns out to be a problem, the fallback is the shared-connection approach above.

Other cases to think about. An exception inside the scope must not be swallowed, so the caller still sees the failure. An empty table before the save should stay empty after a failed save. The transaction scope's default timeout is irrelevant here given four small statements. Apart from the scope, no other code should need to change, assuming enlistment works. The doc comment on UpdateVersion should say that the four statements run in one transaction, and a short comment should explain why.

The test should run against MySQL. It seeds a Type 1 row with version 0.9 and a known old URL, then creates a trigger that signals an error when a row with Type 2 is inserted. It calls UpdateVersion and asserts that a DbException is thrown, dropping the trigger in a finally block. It then reads the table back with GetVersionModel and asserts that the shell version and URL are still the old values. That proves the earlier delete and the Type 1 insert were rolled back rather than committed.